When Oracle-style SQL with an integer division such as 1/86400 runs through the PostgreSQL translation layer, the result is not fractional as it is in Oracle. Date arithmetic like "date minus one second" then comes out wrong. Literal integer divisions should give fractional results, as they do in Oracle, so shared queries return the same values on both databases.

The translator already rewrites Oracle constructs such as SYSDATE, NVL, DECODE, TO_DATE and TO_CHAR into PostgreSQL equivalents. Its documentation says SYSDATE plus or minus a number means days, through an operator in db/00_core.sql. Nothing changes integer-by-integer division, though. In PostgreSQL 1/86400 is integer division, so TO_DATE(...) - (1/86400) subtracts nothing instead of one second. I will add a regex pass that finds two plain integer literals joined by a slash and casts the left one to numeric, giving 1::numeric/86400. That forces a fractional result at the literal and leaves the date operator alone. The lookbehind and lookahead need care. They must skip digits that belong to identifiers, decimals, quoted date strings like '1/1/2020', existing casts, and chained slashes. I will also note the rule in the class's doc list.

In the existing test in Core.Tests that reads a DataTable of computed columns, I will add a column computed from TO_DATE('2.1.2020') - (1/86400). The assertion should pin it to exactly 2020-01-01 23:59:59. That proves the division is fractional and that the result is cut to whole seconds with no rounding drift.